The recursive resolver cannot resolve names under a zone whose nameserver has a name inside that same zone but no address known for it. It picks that server anyway and gets stuck. It should fall back to the nearest enclosing zone whose nameserver is reachable, so that such lookups still succeed.

Today the loop in Cache starts at the question name, or at its parent for a DS query. It walks up through the parents and takes the first domain with an NS record from Pick with DCAT.PW | DCAT.W | DCAT.Data. It builds a NameServer from that and stops. If the server's own name S.D lies inside d, the only way to learn its address is through glue. When no address record is cached for it, asking the cache or upstream for that address leads back to the same delegation, which is circular. So I skip that candidate and keep walking up. The check is S.D.EndsWith(d) together with S.D.Test(QT.ANY_ADDRESS, DCAT.Any) != RC.Ok. A server named outside its zone is still used even without an address, because it can be looked up on its own.

In the separate request code, FullRequest.OkToContinue drops from 3E9 to 3E7 ticks, which is about 3 seconds. The test for an unreachable root relies on SERVFAIL coming back in under 5 seconds. The recursion tests set up deleg.test with NS ns.far.test2 and no glue, and expect www.deleg.test to resolve to 10.53.2.100. I should also check a case where the server name lies inside its zone and an address for it is cached. That server must still be chosen, not skipped.